On the monitor control LOGO settings page there are two problems. First, after a startup LOGO or a preset image is applied successfully, the saved "backup" state is not independent of the live settings. Later edits on the page change the backup too, so the page cannot tell what was last applied or restore it. Second, when the user picks a LOGO image or a preset image, the displayed height and width come out swapped. The backup should stay a snapshot of what was last applied, and the reported dimensions should be correct.

When setting the startup LOGO succeeds, the view model stores the current state as a backup by assigning `StartingUpLogoBack = StartingUpLogo`. The preset image path does the same with `PresetImageLogoBack = PresetImageLogo`. These are probably reference types, so the "backup" is just a second name for the live object. An existing comment in the preset branch already says the two refer to the same object and that edits to one show through the other. So whatever compares against or restores from the backup sees the edited values, not the ones last sent to the device.

I want a real copy taken at the moment of success. The simplest generic approach is a JSON round trip with JsonConvert: serialize the object and deserialize it back into the same type. I'll put that in a small private static generic helper and use it in both places. Writing a hand-made copy constructor or a Clone method on each settings type would mean touching those types and keeping them in sync whenever a field is added. The JSON route picks up new public properties automatically. The cost is that only serializable public state is copied, which should be fine for plain settings objects, though I still need to check that these types have no non-serializable members, such as a BitmapImage, that would throw or be dropped. A null source serializes to "null" and comes back as null, so that case behaves the same as before. I also need to confirm that Newtonsoft.Json's namespace is imported in this file. I'll rewrite the existing comment so it says the backup is now a copy.

The other bug is in the two image-selection handlers, `OnSelectPicture` and the preset-image picker. Both assign `image.Width` to the height property and `image.Height` to the width property. That is a plain transposition, so I'll swap the assignments so each property takes its matching dimension. Square images hid this bug, but any non-square LOGO would be reported and probably checked against device limits with the wrong orientation.

I'm deliberately leaving the undisposed Bitmap passed to `ConvertBitmapToBitmapImage` alone, since it's unrelated to these two fixes.

Tests should cover three things. After a simulated successful apply, the backup must not be the same reference as the live object, and mutating a property on the live object must leave the backup unchanged. That check applies to both the startup LOGO and the preset image. Finally, selecting a non-square image, say wider than tall, must give width greater than height in both handlers.